Sound effects are triggered with bare numeric indices such as 64, 1 or 108 across gameplay and menu code. This makes calls hard to read and easy to get wrong. Each call should name the sound it plays without changing which sound plays.

In the car weapon, both the four-wheel and two-wheel shoot branches call mPlaySound(64). The reader has to guess that 64 is the weapon fire sound. Other scripts do the same with their own indices: 1 for the coin pickup, 108 for the UFO, 80 for the meteor crash. Only clEnemy_C carries a comment explaining its number. I want clGameDefs to hold a named constant for each index. Then each call reads as intent, for example cSOUND_WEAPON_A_FIRE here, and the table of meanings lives in one place.

The constants must keep exactly the current integer values. Otherwise the wrong clip plays. Calls that pass extra arguments, like clEnemy_Q's volume variant, keep those arguments unchanged. I'm changing every call site together so no bare literal is left behind. Call sites in files I'm not touching here still need a look. A check should confirm that each constant equals the old literal, with 64 for the weapon fire.